The attribute list for the DevType8DownloadTime element marks its four xmlns declarations (ralronia_ImExport, ns1, n141, aui) as required. A download-time element that inherits these prefixes from an ancestor, or leaves them out, is treated as incomplete, even though the declarations are optional in practice. They should be optional. The Value attribute (xs:time) must stay required. This list should also follow the DevType8DownloadDate list, which is being brought into line the same way, and use the XmlElementUsage member names the rest of the schema code now uses.

DevType8DownloadTimeTypeAttributeList builds four XmlAttribNamespaceString entries in its constructor, one for each prefix bound to the reserved xmlns namespace. It passes XmlLib.XmlElementUsage.Required for each one. It also builds the Value attribute as an XmlAttribString with schema type xs:time, also Required. The summary comment states the same thing: four required xmlns declarations plus a Value. So the code and its comment agree with each other, but both say something that is not true of the documents. Namespace declarations usually sit on the root element and are inherited. Requiring them on every download-time element makes the usage flags claim that an ordinary document is missing attributes.

The fix is only a change of usage flag. The four namespace entries become optional, and Value stays required. I keep the constructor arguments the same: prefix, URI, the xmlns namespace and the "xs:string" type. I also keep the order of ListOfAttributes, with Value first and then the declarations, so that nothing about serialisation order moves. I do not touch the decision to hold xs:time as text through XmlAttribString. The existing comment explains that choice against the date list, and it is a separate question.

The enum spellings also change. Other places in the schema code probably now use the xu-prefixed members, xuRequired and xuOptional. One attribute list I can compare against is already marked optional and moves from XmlElementUsage.optional to xuOptional. The scene child lists move from Required to xuRequired. So this file must switch both the namespace entries and Value to the xu-prefixed members, or it probably stops compiling once the enum uses those names. I want to check the XmlElementUsage definition to confirm the old names really are gone, and not just aliased. I also need to update the summary comment so it says the declarations are optional.

DevType8DownloadDateTypeAttributeList has the same structure and needs the same treatment: optional declarations, a required Value, and the xu-prefixed names. That includes the comment that currently says all declarations are required. The two lists are meant to mirror each other, so I change them together. It is also worth searching for any other remaining uses of the old member names in the schema code.

A test should build a DevType8DownloadTime attribute list and check two things: each of the four namespace attributes reports optional usage, and Value reports required usage. It should read a download-time element that has a Value but no xmlns declarations of its own, and confirm the element is not flagged as missing required attributes. It should also confirm that an element with no Value is still flagged. A second test should pin down the order of ListOfAttributes, so that the usage change cannot reorder the attributes unnoticed. The same set of tests should run against the DevType8DownloadDate list.